When scanning the network for computers, the last name to come back is always dropped from the results, even when it is a valid, non-empty name. The final callback should still be considered for adding, so no detected computer is lost.

In NetworkComputerCallback, every ARP result bumps _detectionProgressCounter and recomputes _detectionProgressPercentage against result.TotalNames. When the percentage reaches 100 or more, the method clears _isDetectingNetworkComputers, raises SecurityUsersHeader and re-evaluates DetectNetworkComputersCommand, and then returns early. So the callback that completes the progress never reaches the code that follows, which probably checks and adds the name. The comment even says the final result is "never considered", which is the bug: whichever computer answers last is silently lost.

The fix is to drop the early return so the completion branch only resets state and then falls through to the normal path. That means SecurityUsersHeader is raised a second time on that callback, which should be harmless. A test should feed TotalNames callbacks with a valid last name and check that it is added, and also check that detection can be started again afterward. I'll update the comment to match.